The arena tests cover ordinary arena fights and the point display, but nothing exercises the competitor screen. There is no check that searching for a competitor keeps retrying when the first search comes back empty, that a fight eventually starts, and that the result is recorded both on the test server and in the client's battle record list. I want an end-to-end test for that flow. It should also close every screen it opens so later tests start from a clean city. This path talks to the server several times and could regress without anyone noticing.

The existing fight test in ArenaTests clicks the formation's fight button. It then waits up to 60 seconds for the battle result's OK button, clicks it until the main UI's arena button shows up again, and waits for the scene to be LVL_Jinzhou. The competitor flow ends the same way, in a battle and then the result screen. So I will move that tail into a private helper, Result(), and have the old test call it. That beats copying three fragile Until chains, and both tests keep the same wait bounds.

The new test enters the city, opens the arena and waits for m_kBtnCompetitor. After the usual 0.3 second settle it opens UI_Competitor_Prefab(Clone) and waits for m_kBtnFindTarget. Before clicking search I take the player's GameServer.ArenaState from m_kServer.m_kArenaStates by the state's m_nUid and note the count of kRecords. The retry is the tricky part: the server probably answers the first try with "nothing found" and only matches on a later one. I want proof that the queued, unsuccessful try really happened, not only that the find panel appeared. The panel may show quickly, so I latch a flag that becomes true once m_nFindTries has been 1. I require it together with m_kPanelFindTarget/m_kPanelFindObj being present, allowing 30 seconds. Then Result() drives the battle out.

After that I assert that the server state has exactly one more record. The client list, SYSCompetitor's m_kBattleRecordList, is filled asynchronously, so I wait until its count equals the old count plus one instead of asserting it at once. The client list probably started equal to the server count; that is an inference I should confirm, since if it does not hold, the Until fails.

For cleanup I close UI_Competitor and then UI_ARENA. I also make the points test close UI_ARENA at its end, matching the others, so no test leaves full-screen UI open for the next. The test should pin down the server-side record increment and the client list matching it. It should also pin down that the retry path was taken at least once, and that the city scene is restored afterward.